Several of the sensor connection tests call the facade's asynchronous operations (connect, disconnect, register reads and writes, record reads) and block on them with `.Result` and `.Wait()`. Blocking on tasks inside tests can stall or deadlock under the test runner, and failures surface as wrapped exceptions that are hard to read. These tests should await the facade calls end to end instead. The test that checks `Exit` frees the ports should retry the reconnect for a bounded time and then report a plain assertion failure, not hang or time out without explanation.

Today `ScanAndConnect` is a synchronous method returning `SensorScanData`, and the tests `ConnectedSensorReadsAndWritesRegistersAndRecordData`, `RegisterCallsNeedTheConnectedSensorAndARegisterThatAnswers` and `ExitDisconnectsTheSensorsAndFreesThePorts` are synchronous `void` methods. Each of these facade operations returns a task, and the tests unwrap it with `.Result` or `.Wait()`. That blocks a test thread on work that may need a thread of its own to finish. If a facade continuation wants to resume on a context the blocked thread holds, the test can deadlock. Even without that, a fault inside the facade comes back as an `AggregateException` instead of the real error. xUnit runs `async Task` test methods natively, so there is no reason to block.

I'll make `ScanAndConnect` return `Task<SensorScanData>` and make the three tests `async Task`, with every task-returning facade call awaited. `ScanAndStop` stays synchronous because it does not block on a facade task here. The awaits need `System.Threading.Tasks` imported. Where a read returns a tuple and only its first item is asserted, as with `ReadRegister(...).Item1`, the await has to be wrapped in parentheses before `.Item1`. Otherwise the member access binds to the task. Where a disconnect result was thrown away with `.Wait()`, a bare `await` does the same job. The ordering and expected codes in these assertions (108, 115, the `Error` values, `eArcDev_notValidParameter`) stay exactly as they are. Only the way the result is obtained changes.

The exit test needs more thought. It builds its own `CommunicationFacade`, connects, calls `Exit`, waits for register 4352 to appear on the simulated sensor, and then polls `WaitFor(() => Facade.ConnectToSensor(sensor).Result == 0)`. That predicate blocks on an async connect inside a synchronous poll. It also starts a fresh connect attempt on every tick. I can't await inside a `Func<bool>`, and I'd rather not add an async overload of `WaitFor` just for one caller. So I'll write the retry inline. `connected` starts at -1 so the loop runs at least once. Each pass waits `Task.Delay(20)` and then awaits `Facade.ConnectToSensor(sensor)`. The loop stops on success or after 100 tries, and `Assert.Equal(0, connected)` ends the test. If the port never comes free, the failure is an ordinary assertion that shows the last error code, not a hang. The delay comes before each attempt, which gives the exited facade's port release a moment before the shared facade tries. I'll also extend the comment to say that the shared facade must first be allowed to let go of the port.

The first `WaitFor` on `DefaultSensor.Registers.ContainsKey(4352)` stays as it is. It only takes `SimulatedDevice.SyncRoot` and reads a dictionary, with no task to block on, so it is fine as a synchronous poll.

Failed connect attempts in the loop may raise connection events or leave partial state on the shared facade. I should check that repeated failures leave nothing that a later test in the same class relies on. After the loop succeeds, the shared facade is left connected to the sensor, just as the old `WaitFor` left it.

The tests should still pin down the same behaviour: the register round trip and the record bytes, the connection event sequence, the error codes for wrong sensors and bad addresses, and that a facade's `Exit` disconnects and releases the port so another facade can connect. The only new guarantee is bounded, non-blocking waiting.